A few local variables in the population and census code have names that say little or mislead. One is `beds2`, the bed total after crowding adds places. Another is `lost`, which counts citizens with no job or no employer. In the all-types check, `have1` holds the types that were placed. Anyone reading the census log code or changing it has to stop and work out what these mean. They should be renamed to say what they hold, with no change to behaviour or to the log text.

In the crowding step, when `Crowd` returns a positive `added`, the code sums `beds + added` into `beds2`. It uses that sum to recompute `mult` as `(expected + 6f)` divided by it, writes it into the crowd note, and stores it back into `beds`. The name `beds2` reads like a second bed pool, but it is simply the new total, so I'll call it `totalBeds`. In the census routine, `lost` goes up when `c.job` is null or `c.job.employer` is null, and it is printed as "without a job". "Lost" suggests missing people rather than unemployed ones. `jobless` matches both the condition and the message.

This is a rename only. I'm not pulling the sum inline or reshaping the declaration line. The multi-variable `int` declaration stays as is, with `homeless`, `homed`, `dangling`, `peakCrowd` and `big` alongside the renamed counter. The formula, the comment with the 200-bed example, and every interpolated string keep the same text, so log output is identical. I need to update every use: the increment, the census message, the mult computation, the crowd note and the assignment back to `beds`.

The same naming cleanup applies in the all-types check, where `have1` becomes `placed`. It is used in the summary log and in `Results.Add`, whose success condition stays `placed.Count > 0`. No test should need to change. A useful check is that the census and crowding log lines are identical before and after for the same city. It should also confirm that the multiplier still comes out as `(expected + 6f)` over the enlarged bed total.